The stage table loader is hard to read. It copies each line into a throwaway variable before adding it to the list, and it parses the two underscore-joined reward columns with a cryptically named array and loop index. I want this parsing tidied so it reads clearly, with no change in how any row is interpreted, what ends up in StageReword and StageRewordCharacter, or how bad data fails.

Right now the loader copies every string from strLine into a local strTemp just to pass it to al.Add. That extra step does nothing, because strings are references and the copy changes nothing. Adding s directly says the same thing. The two reward columns are each split on '_' into an array named t and walked with an index named t_i. I'm renaming these to ids and j so it's obvious the array holds reward IDs. I'm keeping the loops and the shared array instead of pulling out a helper. The goal is readability with the same behavior, and a helper would add surface area for two short loops.

The edge cases stay as they are. As the comment notes, an empty cell still makes int.Parse throw, and iPos still advances once after each list column. A test should load a row with "101_102_103" and a single ID, then check that StageReword and StageRewordCharacter come out in order with the right count. It should also check that OpenPrice is read from the following column.